Every time a trend arrow is displayed, the app builds fresh copies of all five trend images, even though only one is shown. With frequent updates this wastes memory and allocates bitmaps that are never released. The images should be loaded once and reused.

Right now ShowTrend builds an array of five bitmaps from Properties.Resources on every call. It then picks one by offsetting the trend by intdata.falling and assigns it to the PictureBox. Each Resources getter probably decodes a new Bitmap each time it is read. So every call allocates five images, and the four that are not used are left undisposed for the GC. Disposing the previous box.Image would cut some churn, but the real cost is decoding what never changes.

I'll keep a static array that is filled on the first call and reused after that. Sharing the same Bitmap across PictureBoxes is fine as long as nothing else disposes box.Image. That still needs a check elsewhere in the code. The index mapping and the ordering falling through rising stay the same, so out-of-range trends still throw as before. A lazy null check is enough because this runs on the UI thread. A test should confirm that repeated calls assign the identical Bitmap instance for the same trend.